After the options overlay closes and the player returns to the menus, things go wrong. The title screen's fade-in keeps running after the player picks a faction. The sprite groups also still hold sprites that have already been destroyed, so going back to the side screen behaves badly. Menu navigation in both directions should leave each screen in a clean state.

When the title screen fades out, TitleScreenFade calls CancelInvoke("UpdateTitle"). The repeating invoke that fades the title in is AlphaInTitleScreen, so the cancel probably does nothing, and that invoke can keep changing goTitleScreenAlpha after the switch to the faction screen. The fix is to cancel AlphaInTitleScreen by its real name. I also need to check for any other place that starts or stops this invoke by name.

Separately, the teardown loops call destroy() on every sprite in titleGroup, sideGroup and cheatGroup but never empty the lists. When the side screen is rebuilt after the options screen closes, sideGroup probably still holds the dead sprites plus the new ones. Clearing each list right after its destroy loop is simpler than tracking which sprites are still alive. OptionsScreensUI needs the same treatment for frameObjects. Tests should check two things: after choosing a faction, the first title alpha object is no longer rendered, and after closing options sideGroup holds exactly two sprites.